Turning a mod on from the mission info panel, or pressing Reload Codex, builds a new codex, but the new codex ignores what the active mods contain. A mod that ships a codex file made from the exported default codex changes nothing in game. For example, it cannot raise the small monument's build limit. Active mods' codex files should be applied over the base codex whenever the codex is built, so that enabling a mod or reloading picks up its values. The mission info test should check the values that come out, not merely that a new codex object exists.

Today, when the codex is rebuilt from the active mod list, the game sets activeModInstances, creates a new Codex and calls Init, which populates it from the shipped Codex.json. Nothing reads the mods themselves, so the codex is identical with or without them. The J41 test only hides this. It grabs Game.instance.codex, toggles a mod or clicks Reload Codex, and asserts NotSame. That passes because a fresh object is built, even though no mod content ever reaches it.

The fix is to apply each active mod's codex file after Init. For each id in activeModIds I look up the ModEntry through ModManager.GetMod. If the entry exists and its folder holds the codex file, I populate the codex from that file with the same JSON settings. Populating over the existing object, rather than building the codex only from the mod file, lets a mod override just what it supplies. There is one catch: by default Json.NET appends to existing collections on populate. That would duplicate the buildings list rather than replace it, so the settings need ObjectCreationHandling.Replace. The same settings also serve Init, where Replace should be harmless on a fresh object, though that is worth confirming. Mods without the file, or ids that no longer resolve, are skipped quietly.

Rewriting the test is the main job. The local mod "alpha" needs a real codex file. I build the default codex, export it, and parse the exported DefaultCodex.json. I edit Monument_Small's maxAmount and write the result into alpha's folder under ModEntry.CODEX_FILE. Before the mod is enabled, the limit in the running game's codex should read 1. After toggling alpha in the mod browser and closing it, the limit should be 3. After rewriting the file to 5 and clicking Reload Codex, it should be 5. That proves the reload re-reads the file from disk instead of caching it. The construction panel check that buildingIds matches codex.buildings.Count stays, and it now also guards against the duplicated-list problem.

Local mods now live under MyScenarios, which the fixture's Reset already clears, so alpha's folder starts clean for each test.